When the film-look tool renders while the viewer is zoomed in, the preview does not reliably show the same result for the visible region as it does when the image is fitted. The rendition of the shown area should line up pixel for pixel with the fitted render, so zooming in never shifts or distorts what the user sees. This needs to be covered by a regression test on a realistically sized image.

The existing test V5_FilmLookFromToolsRendersTheShownRegionAndMarksModified opens a 120 by 80 JPEG, applies the black-and-white rendition from the tool window, and checks that the corrected image is grey at two points while the original is not. At that size the image probably always fits the view, so the test only exercises the fitted path and says nothing about what happens when only part of the image is shown. I want a case where zooming actually crops the display, so I enlarge the image to 800 by 500 and move the right-hand grey probe from x 110 to x 790 to keep it near the edge.

Next I record three corrected pixels while fitted: (300, 200), (390, 250) and (410, 250). The two at y 250 sit on either side of x 400, which is roughly the centre, so a half-pixel or tile offset in the zoomed render should show up there. Then I select Zoom200 in the zoom combo and invoke toolStripComboBoxZoom_DropDownClosed by reflection, since that handler is probably what applies the zoom. After pumping messages I assert that ROI contains (300, 200) and that IsFullImageDisplayed is false, so the test cannot pass trivially if zooming does nothing. Finally I compare the three pixels with the fitted values. Exact Color equality is intended: rendering the region in place should be deterministic and must not resample differently.